A test in App.Tests that renders an FO document referencing forms.svg and forms.png still calls the HTML conversion bootstrap, even though the scenario never touches HTML. The test should exercise only what it needs, so that it stays focused and does not depend on HTML setup.

The test writes forms.fo, which holds an external-graphic pointing at forms.svg and a block with a background-image of forms.png. It then builds a ConversionOptions, turns off EmbedSystemFontsAlways, and converts to a TIFF and an alternate output in temp files. Before building the options it calls global::Conversion.Html.Bootstrap.Initialize(). Nothing in this FO-to-image path is HTML, so the call looks like leftover setup. It couples the test to the HTML conversion layer and may hide whether the FO path works without that initialization.

I intend only to delete that call and leave the rest of the test alone. If FO rendering of SVG or PNG images quietly depended on something the HTML bootstrap registers, the test would now fail, and that failure would be worth seeing, not masking. The existing assertions on the TIFF and alternate output should still hold without HTML setup, so no new test is needed.